Tapping a quote in a chat jumps to the older message it refers to. When that message is one of mine and sits far back in the history, it shows up after the jump without its "read" tick, even though the friend has plainly read it (they replied to it). Scrolling up page by page already shows the tick. Jumping to a quoted message should show the same correct read state, so the chat never suggests that read messages are unread.

Paging back with LoadOlderMessagesAsync already marks my older messages as read, and the existing test pins that for a "mine" message on an older page. Opening a quote through OpenQuotedMessageCommand probably takes a different route. It loads the page around the quoted message and may build those items without applying the friend's read marker, so IsDeliveryRead stays false on them. The cleanest fix is probably to make the jump path apply the same read-state pass that the older-page loader uses, or to have both call one shared helper, rather than patching the flag only on the quoted item. Other messages of mine loaded around it need the tick too. I still need to check where each path fills in the list and where the read marker is stored.

For the test, I reuse ChatWithPostsAsync with 55 posts and mine first, so "mine" lands beyond the first page. I then have the friend post a message of type 15 whose quote_message_id points at posted[0] and whose snapshot content is "mine". After that reply appears, running OpenQuotedMessageCommand on it must bring "mine" into Messages with IsDeliveryRead set to true. I also update the class summary to mention job 18's new case.